Our minigame tests can only set Bob up as a stranger: he connects on his own socket and invites Alice from nowhere. A PVP Stack test needs Bob beside Alice in the hub, so that she already knows him when the invite comes. The helper should be able to set up either case. Existing tests should keep their current behaviour by default.

Right now InvitedByBob creates both accounts and brings Alice into the hub at level 1446. It then opens Bob's SecondClient and has him send "mp" with the game id, "0" and Alice. It never puts Bob in Alice's room, so on her side UserInfo has no entry for him when the invite arrives. The new PVP Stack test deals both players' layers and shows Bob's tower on her screen. That flow probably expects the opponent to be a known user, so I want an opt-in way to have Bob join her room first.

I'm adding an optional inBobNearby parameter that defaults to false, so the Marbles test and any other callers stay as they are. When it is true, Bob sends "rj" with RoomManager.instance.CurrentRoomName, and the helper waits until UserInfo.GetByUserName("Bob") is non-null before he invites. That wait matters. Without it the invite could race his arrival, and the test would go flaky. I'm not making every test join him to the room, because that would change what the stranger-invite tests cover. The doc comment should explain the flag.